In the RALLATIX rack-system control, the roof-hook selection is never filled, so users cannot choose a hook for the roof mounting. Callers already expect the control to offer the manufacturer's roof hooks and preselect one whenever the roof mounting is set up.

Today UserGestellsystemRALLATIX has no routine that fills CmbDachhaken. Callers in the class expect an initDachbefestigung taking a roof type and a roof covering, and the hooks it should offer are the RALLATIX hooks that ModDatenbankRALLATIX.getDatabaseHakenRALLATIX returns. My plan is to clear the combo box, add each returned Global.RALLATIX.Artikel.Haken, and select the first entry when there is at least one. That guard matters because the database call may return nothing, and setting SelectedIndex on an empty list would fail. Clearing first keeps repeated calls from stacking duplicate entries.

The parameters p_Dachart and p_Dacheindeckung are accepted to match the callers, but I do not filter by them yet. That is a real limit: every roof type gets the same full hook list. Filtering could come later once the mapping is clear. The base UserGestellsystem probably needs a similar helper for the tilt angle at the same time.

A test should pin down three things. First, the combo box holds exactly the database hooks. Second, index 0 is selected when the list is non-empty. Third, an empty result leaves the box empty with nothing selected, and calling twice does not duplicate entries.